The TreeTests check that the search page's inline script is valid JavaScript by writing it to a temp file and running node --check inline. The new search tests need the same check on the startup script, so it should be shared rather than copied into each test file.

Right now the TreeTests test that searches for a term containing a quote and double quotes pulls the inline script block out of the page. It strips the tag, writes the script to a temporary .js file, starts node with --check, and asserts an exit code of 0. That logic sits inside one test. The new SearchTests also has to prove that the NavigateToHost startup script, with an awkward host name, parses. Copying the process handling there would leave two versions to keep in step.

I'll move it to a shared Parses(script) function on the Site helper that returns whether node exits with 0. The test then asserts true on that result. Site needs the System.Diagnostics import, and TreeTests can drop System.Diagnostics and System.IO because it no longer touches files or processes. The behaviour stays the same: node must be on the path, and the temp file is still not deleted.